In the menu selection script, the private field `totalMenuItens` holds the highest valid index (count minus one), not the number of menu items. The name says "total", so a reader assumes it is a count, and a comment has to correct that. The misspelling "Itens" adds to the confusion. The field should have a name that says what it holds, so the wrap-around and highlight-loop bounds read correctly without that note. Behaviour must stay exactly the same.

Right now `totalMenuItens` is set in setup to `menus.Keys.Count - 1`, so with three items it holds 2. The code uses it in three ways, each as a last index. Moving down wraps to 0 when `CurrentIndex + 1 > totalMenuItens`. Moving up from index 0 sets `CurrentIndex` to it and highlights that key. The Arrow highlight loop runs from 0 while `i <= totalMenuItens`. All of this is correct. The only problem is that the name suggests a count, and someone changing a bound later could easily introduce an off-by-one error.

I could change what the field holds and store the true count. That would mean rewriting every comparison (`>` becomes `>=`, `<=` becomes `<`) and subtracting one when wrapping up. Each of those edits is a chance to break the boundary logic. Renaming the field to `lastMenuIndex` keeps every expression the same, so behaviour cannot change and the bounds now read naturally. The existing comments about the highest index and the wrap examples still fit and can stay.

The field is private, so any other uses would have to be inside this class. I still need to check the rest of the class for references beyond the ones I know of, because a missed one will fail to compile. `CurrentIndex` and `InitialMenuIndex` are public, and their names are fine, so I am leaving them alone. A test should pin down the wrap behaviour with three items: down from 2 goes to 0, up from 0 goes to 2, and exactly Arrow1 to Arrow3 are looked up. That confirms the rename did not shift any bound.